The views reference a `UnitType.Organization` member, and the controls reference `UnitType.ORGANIZATION` and `UnitType.USER`. The enum now uses different member names, so these call sites no longer compile. The views need to use the current member name so the project builds again and organisation lookups keep working.

In this views file, `FindItem` branches on `unitType == UnitType.Organization` to fetch the node from `orgNodeManager`. The expand-toggle handler looks up the selected item with the same member. The department lookup goes through `App.MainWindow.orgViewBox.FindItem` with it as well. The enum has been renamed: the controls code is moving from `ORGANIZATION`/`USER` to `Org`/`User`. The other files are shifting to the newer API names at the same time, such as `ChatUnit.ID`, `UnitType` and the `...RecordPage` getters.

I will point these three sites at `UnitType.Org`. I will not add an alias back to the old name, because that would keep two spellings in use. The behaviour should stay identical: the same branch, the same null checks and the same "组织结构获取失败" tooltip path.

Other callers still need a search for leftover old names. A compile check is the main test. A small test could also confirm that `FindItem` with `Org` still returns the registered node and returns null for an unknown id.